The owning-element reference on these sized elements has the opaque name bwu. That makes the midpoint handle logic and the resize-handle setup hard to read. It should carry a name that says it is the owning top-level element, used the same way across sibling elements, with no change in behaviour.

Right now the midpoint handle logic reads ShortTimeI2tState and HorizontalBandElement through bwu. The owner setter builds a VerticalResizeHandle from bwu and its eng refresh delegate. The name says nothing about what the field is, and it probably lives in the shared base class, since SimpleSizedElement also uses it for IsKeepLowestCurveActive and for its HorizontalResizeHandle. I'm renaming it to m_SSTtop in one consistent pass and leaving the logic alone. The alternative is a local alias in each method. That would leave the cryptic field in place and split the naming, so I'm not doing it.

The rename has to reach every use. That includes the declaration in the base class and other subclasses, which still need a look. SimpleSizedElement's bxe and bxf become m_MinimumTrip and m_MaximumTrip in the same spirit. The handle names eng and ene remain unclear, and I'm not touching them here. This is a pure rename, so a test should pin down that handle placement is unchanged. In particular, with I²t NONE and continuous selection, the handle should still sit midway between the min and max trip handles when the horizontal band is enabled and visible.